Several API lookups break or show nonsense in the app. When a customer's email contains characters such as "+" or "@", or a username, phone number, B2B user code or identification contains reserved characters, the value goes into the request address unencoded, and the server receives something other than what the user typed. Network failures are also handled badly. An unreachable server or a timed-out request is not reported as "no internet" or as the generic timeout text. Other failures, such as a reply that is not JSON, show a meaningless type name as the error title. Lookups need to send values exactly as entered, and failures need clear, correct messages.

Each lookup builds its request path with string.Format, filling the template with the token and the caller's raw string. For GetCustomerByEmail, a "+" in the address reaches the server as a space in the query, and an "@" or "&" can break the parameter. The same applies to usernames in GetListOfAllUserRoleActions, the code in GetB2BUser, the phone number in GetCustomerByPhone and the identification in GetDbCodeFromIdentification. I will wrap each of these free-form values in Uri.EscapeDataString where it goes into the template. The token, phoneRegion, customerType and the fixed "user_name" literal stay as they are. Those look like app-controlled values, though phoneRegion probably deserves a later look. I won't escape the whole formatted string, because that would also encode the path separators and the template's own "?", "&" and "=".

The exception handler checks exception.InnerException for TaskCanceledException and HttpRequestException. HttpClient probably throws these two types as the top-level exception, with a socket error or similar as the inner one. So neither branch matches for a plain timeout or a refused connection, and the code falls through to the later checks. I will test the exception itself. The order and the "later match overwrites" behaviour stay as they are. The PostOffice handler has the same flaw, so it changes in the same way, and its doc comment is updated to match.

On the fallback path, when the device is online and nothing else matched, ResponseCode is set to exception.Data.ToString(). Data is a dictionary, so that call yields its type name, not anything useful. A non-JSON reply ends up there, and callers show ResponseCode as the error title. I will set it to AppStrings.Ooops and leave exception.Message and Source as the message and id. In PostOffice the status becomes the exception's message instead. Other callers elsewhere in the static class read these fields too. The token-deletion path parses the wrong response's code, and the last-orders path drops its error response and then dereferences a null list. Both need fixing alongside this.

Tests should pin down four things. An email like "anna+bar@example.test" must arrive as "anna%2Bbar%40example.test" in the query. A settings request to a closed local port must yield AppStrings.NoInternet as the ErrorTitle. A reply of plain text such as "boom" must be titled AppStrings.Ooops. The token-move error must carry the server's own message. A timeout test would be good too, but it needs a hanging listener and a short client timeout, so it may be impractical.